The global per-shop cookie store in the main form has a misspelled name, and the forms spell out shop data access and model types with long, inconsistent namespace prefixes. I want a correctly spelled field and plain type names so the shared code reads cleanly, with behaviour unchanged.

Today `FormMain` exposes a public static `Dictionary<string, Model.myCook>` named `allCooik`. `InitializeStatics` creates it, and the constructor declares an `OrdersSys.help.shopDao` with its full namespace path but builds it as `help.shopDao`. Other forms do the same thing in different ways: one writes `help.shopDao` on one side and `OrdersSys.help.shopDao` on the other, and another writes `Model.Ship`. Nothing is broken. The typo in a public name spreads to every caller, and the mixed qualification makes the code harder to scan.

I rename the field to a correctly spelled name and refer to `myCook`, `shopDao` and `Ship` by their short names. Each affected file probably needs `using` directives for the model and help namespaces. I prefer that to type aliases, since it matches how the other types are used. Because the field is public, every reference to `allCooik` elsewhere needs a look, and the build will catch any I miss. I also need to check that the short names don't become ambiguous with types of the same name in other imported namespaces. A test should pin down that the project builds, that the cookie dictionary is still empty after initialisation, and that shops still load in the constructor.